On the main page, two things go wrong. Pressing Back while the city panel is open closes the panel but leaves no usable search button. Coming back to the main page after a search stacks a second set of city buttons. Closing the panel with Back should leave search working, and the city grid should have one set of buttons however often the user returns.

In OnBackKeyPress, when cityPanel is visible I cancel the navigation and collapse the panel, but I also set ApplicationBar.IsVisible to false. That hides the whole app bar, search button included, so the user is stuck. Instead I put appBarSearchBtn back into ApplicationBar.Buttons[0], which is probably the slot where the 切换 action swaps in something else while the panel is open. Hiding the bar and showing it again would not be enough if that slot still held the panel's button. Separately, OnLoaded builds a WrapPanel for each entry in Cities, and Loaded fires every time the page is navigated back to, so gridCity gains a duplicate set each time. Unsubscribing from Loaded at the start of OnLoaded keeps the build to a single pass without adding a flag field.

I want two tests. The first opens the panel with 切换, presses back and expects the screen to end with the empty txtEnd and (搜索). A search with no input should then show the "请输入出发地和目的地" message. The second searches, goes back to the main page, opens the panel and counts "[珠海]" to check that it appears exactly once.